The received-message inbox and the short-message template features have no automated tests. Today nothing checks that an unread message pops up in the status-bar alert at the right moment, that showing it marks it as reminded, that its details read back correctly, or that marking a message read and deleting another works. Nothing checks that templates can be saved into a named group, edited, and listed again. I want tests for both flows, written in the same style as the existing tests in this class, so that later changes to the messaging logic cannot break them without notice.

The test class already has a `Login` helper that returns a `MainLogic` and a working directory, and an `Execute` helper that runs raw SQL against that directory's database. The existing tests use them to seed data and then call `MainLogic` methods. The messaging code on `MainLogic` is used by the UI: `ReadRecvMessageDataTable`, `ReadRecvMessageDataDetailsTable`, `UpdateRecvMessageIsLook`, `DeleteRecvMessageInfo`, the alert path through `OutBridge.TimeAlert` and `AlterToolStripLabel`, and the short-message group and template methods. Nothing exercises it. The need is coverage, not a fix, so I expect to touch only this test file.

For the inbox I set `CurrentUserInfo.RowID` to a registration code and insert two rows into tbP2pRecvMessageManage for it. The first is unread, has ShowType 1 and a frequency of 7, and carries a title and body. The second is already looked at, has a LastRemainDate, and is dated a day earlier. `ReadUserDefaultData` probably loads the pending alerts into `CurrentUserInfo.AlertDT`, so I call it before anything else. The paged read should report two records, with the unread, newer message first. I assert on its Title and do not tie the test to any particular sort key.

The alert is the subtle part. `TimeAlert` is called on a timer, and the alert should not fire on every tick. Going by the intended "once a minute" behaviour, the first call should leave the label untouched and the second should show the message. That probably means every other tick, but I'll pin only the observable result: the label's Text is still null after one call and equals the title after the second. The Tag holds the message ID as a string, and AlertDT is empty afterwards. The label needs a parent, so I put it in a throwaway ToolStrip inside a using block. I create a fresh `OutBridge` and assume it reaches the logic object I just configured. If it doesn't, the test will show that right away.

After the alert I read the details for message 7. FrequencyName should come back as "每周" for frequency 7, and LastRemainDate should no longer be DBNull, which proves that showing the alert recorded the reminder. Then I mark 7 as read and delete 8. A second paged read, with the same ref paging variables, should report one record with IsLook equal to 1. Reusing nPageIndex matters: if paging clamps the index, it must not hide the remaining row.

For templates, `UpdateShortMessageGroupInfo` takes the group ID by ref. Passing an empty string should create the group and hand back a new ID. I then get the template table for that group, add a new row with GroupID and Mark, and save it. The update method probably decides between insert and update from the row state. So for the edit I change Mark, call AcceptChanges, then SetModified, which forces the update path instead of a second insert. Re-reading the group must give exactly one row carrying the edited text, and `Assert.Single` catches an accidental duplicate insert. The group listing's first row should carry the group name. That assumes a clean database per login, which the helper probably provides.

`Assert.Single` over `Rows.Cast<DataRow>()` needs System.Linq, and the ToolStrip types need System.Windows.Forms. I still need to check that both namespaces are imported in this file and that the test project references WinForms.